In a tree editor cell that uses a combobox with a value path, it crashes with a null reference when nothing is selected, or when the original value is null. Empty selections are legitimate. The editor should treat them as null values and not throw.

When a combobox is present, the Value getter takes `combobox_.SelectedValue`. If `valuePath_` is not blank, it then reads the property named by `valuePath_` from that object through reflection. When nothing is selected, `SelectedValue` is null, so the reflection step throws. The modified check has the same problem: when `valuePath_` is set, it calls `originalValue_.GetType()` with no guard. If the cell started out empty, that throws as well.

My fix is to guard both places where the code dereferences. In the getter, I only walk the value path when `retVal` is non-null, so an empty selection simply yields null. In the comparison, I pass null to `string.Concat` when `originalValue_` is null. The comparison is already string-based, so null then compares equal to an empty string, which matches the existing comment. I am not adding a null check on the result of `GetProperty`, because that is a separate configuration issue. Tests should cover an empty selection with a value path set, and a null original compared against both an empty and a non-empty selection.